The receive tests only cover the meter sending a bad checksum. Nothing checks what happens when the meter drops the connection in the middle of a transfer. The app should still show an error, show the data-transmission dialog and write no CSV file. Separately, the exit-button test is unreliable. It should exercise Exit the way a real run does, inside the application's own message loop, and confirm that the main form ends up disposed.

The checksum test starts a simulated Meter with a "--bad-crc" flag. It expects Strings.CRC_Error, a Data_transmission dialog caption and no 0004125108.csv in the folder. A dropped connection should end the same way but with a different message. The simplest approach is to turn the Fact into a Theory that takes the meter flag and a resource name, "--bad-crc" with "CRC_Error" and "--drop" with "Transfer_Error". The message is looked up through Strings.ResourceManager.GetString, because InlineData needs constants and the generated resource properties are not constants. This needs the fake meter to support "--drop", probably in the other test files. It also needs a Transfer_Error string resource and the receive path to report it. Both still need a look. A typo in the resource name would make GetString return null, so both names must be checked.

The exit test currently clicks buttonItemExit and then pumps messages until the form is disposed. I think Exit ends the app through an application quit, and the message loop that Program.Main runs normally takes up that quit message. Host.Pump is not that loop, so the quit is never handled and the wait can fail or leave state behind. Instead I queue the click with form.BeginInvoke, call Application.Run(form) so the click runs inside a real loop, and assert form.IsDisposed once Run returns.